In the LIQCA ground-material dialog, clearing a value cell in the model parameter grid and pressing Add does not fail cleanly. The save routines for the model grids cast each cell straight to double, so an empty or non-numeric cell throws instead of being rejected. For the EL_MDL model the doc comment even admits the method only ever returns true. What is wanted is that a missing main value makes the save report failure, leaves the data untouched, and adds no material. Users clear cells by accident, and that should not crash the dialog or add a half-filled material.

Each of the grid save methods, starting with SaveDataELMDL, takes the first data row and the value column from GridManager and then reads cells at fixed offsets from that row. The offsets skip header and blank rows, so +16 in the EL_MDL grid is grid row 17, the Rayleigh checkbox. Every value is fetched as object and cast straight to double before it is written into the ref data struct. An empty cell comes back as something that is not a double, and the cast throws InvalidCastException or NullReferenceException. The method never reaches a return false, so callers can never see a failure.

The cause is plain: nothing checks a cell's type before the cast. Because data is passed by ref and filled field by field, a throw partway through also leaves the struct half-written, with dYt and the fields after it updated up to the bad cell. A fix that only catches the exception would keep that partial mutation, so I would rather validate first and change nothing until every needed cell is known to be a double.

So at the top of each save method I loop over the offsets of the main value cells and return false as soon as one is not a double. The offset list differs per model, because each grid has its own layout of headers, blank separators and checkbox rows. I build each list from the reads that follow in the same method, take the main-value offsets that are cast to double, and leave out the rows that hold checkboxes or other non-numeric cells. That keeps the guard beside the reads it protects. A shared helper would need a table per model anyway, so a short inline loop per method is simpler to check against the casts beneath it.

The α and drain cells are not in the lists and are still cast directly. I leave those alone in this change and note it in the SaveDataELMDL comment, which I rewrite. It can no longer say the method only returns true. It should say that the main value cells are checked first and that an empty or non-double one returns false before data is changed. Those remaining casts still need a separate look.

The edge cases are an emptied cell, a cell holding text, and a cell whose value arrives boxed as some other numeric type. The is-double test rejects all of these, which matches what the later cast would accept. Checking the offsets again before the real reads costs almost nothing for grids of this size. I also need to confirm that each offset list matches exactly the rows that method casts. One wrong index would either reject a valid grid or let an empty cell through to a cast that throws.

The test should drive the real dialog. It selects the LIQCA EL_MDL model type, gives the material a name, empties the Yt cell, and presses Add. It then asserts that no ground material exists. That pins down the behaviour users see: no exception escapes and nothing is added when a main value is missing. Similar cases for the other model grids would be worth adding later.